The test that checks the five swaying magenta columns builds the cell list for every captured frame, even though its checks only look at the opening frames. It should examine just the frames it asserts on, so that the test stays quick and does not break because of anything in later frames.

The test splits the output into `parts`, takes everything after the first two as `frames`, and maps each frame through `Terminal.Cells`. For each frame it keeps the cells whose colors start with the magenta background escape and reduces them to row and column pairs. The assertions shown use `magenta[0]` to check that there are 30 distinct rows and column buckets 0 to 4. The sway check probably compares `magenta[0]` with `magenta[1]`, though the rest of the test still needs a look to confirm that no later index is read. If nothing else is read, parsing every remaining frame is wasted work. It also ties the test to whatever those later frames contain, which the test does not mean to check.

I plan to limit the sequence to the first two frames with `Take(2)` before the `Select`, and leave the filtering and projection as they are. One edge case is output with fewer than two frames. `Take` does not throw there, so indexing `magenta[1]` would fail as before. The test should still pin down 30 rows, five columns 30 apart, and movement between the first two frames.